When saving inventory prices, an item whose IdInventario and IdLista already match an existing row is not cleanly updated. It can end up inserted as a duplicate or failing. Errors in these save methods are also swallowed, so callers think they succeeded. Existing prices should be updated, and failures should reach the caller.

Right now the loop over liInvPre queries dc.Inventarios_Precios for a row with the same IdInventario and IdLista. If one exists, it calls MarkObjectTracker.MarkAsModified(precio), but then falls through to i++ and AddAndSave anyway. So the existing price still goes down the add path, probably as an insert against a key that is already there. The lookup also tracks the loaded entity. Attaching precio with the same key would then collide with it in the context.

I'll make the lookup AsNoTracking so nothing with that key is tracked. When a match exists, I'll set dc.Entry(precio).State to Modified, increment i, and continue, so AddAndSave is skipped for it. I keep the MarkAsModified call for the self-tracking state. Because i still advances, the counter stays consistent with AddAndSave's batching, but I should check how AddAndSave uses i. It also needs a look that modified entries left pending are saved at the end, since continuing skips AddAndSave's save. In both catch blocks, GetError logs, and I'll add throw so the exception propagates. A test should save a list that has one existing and one new price. It should check that the existing one is updated, no duplicate row appears, and a forced failure surfaces to the caller.